The loading-scene test still assumes the old flow, where the loading screen jumps straight into the game level once the bar reaches 100%. The screen no longer does that. It waits on a "next" button that appears when loading is done, and the tip page has its own back button to the menu. The test should show that the button appears, that nothing advances on its own, and that the back button reaches the main loading scene. It should also cover reopening the loading screen, continuing with "next", and checking that the prefab list is not doubled.

The current T1 test builds the whole "AssetsLoading" scene inline: canvas, host, title sprite, bar, percent text, the resource message prefab, and the tip page. It then runs the loop for a second and asserts that "archer_garlevan24" is the last scene loaded. So it encodes auto-advance. It also calls `BackToMenu` directly on the `LoadAssetsPage` component instead of going through any UI. After that it expects both "MainLoadingScene" and "Menu" to have been loaded. The loading screen is meant to stop at 100% and show `next_button`, so the auto-advance assertion is the wrong expectation. The scene also needs a `next_button` to exist at all.

I want the test to go through the path a player takes. After loading, the percent reads "100%", the next button's GameObject is active, and the tip text starts with "Tip:Download". The prefabs listed in the config ("WarriorPar", "KnightPar") are registered, and no "AssetBundleManager" object is left behind. For going back, I wire a real "back" Button whose onClick calls `BackToMenu` and invoke that, rather than calling the method directly. That way the test checks the wiring as well as the method.

The second half of the scenario needs the loading scene built twice: once before going back, and again to press next. Copying the setup would double an already long block. So I move the scene construction into a private helper that takes the message prefab and returns the `LoadingAssetBundle`. The next button starts inactive in the setup, so the "becomes active" assertion means something. I also tidy the tip wiring: `tipText` takes the Tip UI object directly, and the test reads it back through `Text("Tip")` instead of holding a local reference. Helper methods like `Enemy` and `Prefab` stay in the test body because they describe the config, not the scene.

For the back path, I tighten the check to scenesLoaded being exactly { "MainLoadingScene" } after three seconds. Two things follow from that: nothing was loaded by the first pass on its own, and going back does not itself jump to the level. The old expectation that "Menu" ends up last probably belongs to whatever MainLoadingScene does in a real build. Whether the engine stub in these tests ever loads Menu from there still needs a look. The assertion that "ResourceMSG" is gone after going back stays.

Then I rebuild the loading scene with the same `msg` prefab, run a second, invoke `next_button.onClick`, and step once. Now "archer_garlevan24" should be the last scene. I also assert that `AssetBundle_Resource._instance.gamePrefabs` has exactly two entries. That catches the edge case where a second loading pass appends the configured prefabs again, or keeps a stale instance with duplicates. The `msg` prefab is reused on purpose, so the test covers re-entry with the same resource source.

No production file changes alongside this, so the test has to match behaviour the loading code already has: a `next_button` field, showing it at completion, no auto-load, and `BackToMenu` going to "MainLoadingScene". If any of that does not hold, the test should fail rather than be bent to fit. I rename the test to list the steps in their new order: loading, back to menu, then going on.